Two tests in JobTests, the notification-list test and the search-results test, each repeat the same three-step check: a click on a row must scroll the view more than 1000 to the left, to the card that was moved far away. The check should live in one shared place, so the two tests stay consistent and future tests can reuse it.

Right now each of the two tests reads Get<RectTransform>(Content).anchoredPosition.x into a local, runs a click on a row followed by "frames 60", and asserts that the new x is less than before minus 1000. The only thing that differs between them is the row path: the notification list's #1 entry in one test and the search results' #0 entry in the other. Copying the same magic threshold and frame count twice invites drift if someone tunes one test and not the other.

I'll move the logic into AppDriver as AssertClickMovesViewToFarCard, taking the row path. The tests already call Run, Get and Find from there, so it fits with the other shared steps. Inside that static class I'll fully qualify Xunit.Assert. The behaviour must stay the same: the same 60 frames, and the same strict less-than against before - 1000. The doc comment should say that the target is the card Far moved. The two tests then pass their row paths and keep their existing text assertions unchanged.